The remoting proxy classes still reach a proxy's native object by casting each argument or setter value to IImplementable at run time. This is noisy, and it is inconsistent: a property setter given an object that is not a proxy throws an invalid-cast error, while a method argument fails with a null reference. Some wrappers also reach members through extra interface casts on Impl. The generated wrappers should get the native object straight from the typed parameter, with no run-time casts. The same null handling and the same calls to the native SDK should remain.

Every wrapped member here follows one pattern. The public method or property checks InvokeRequired and, if needed, sends itself to the owning thread through Invoke. The private _ImplSimpleModBase helper then calls Impl with each reference argument unwrapped. Today that unwrapping happens in two different ways. Setters such as TmControl and PosControl use a hard cast, ((IImplementable)value).Implementation. Method helpers such as CompMatrix, CompOffset, SimpleModBaseClone and GetDeformer use a soft cast, (mc as IImplementable).Implementation. Both exist only because the parameter's static type was not known to carry Implementation.

That gap is what I want to close. A hard cast on a non-proxy object throws InvalidCastException. A soft cast returns null, and the member access on it then throws NullReferenceException, which hides the real mistake. Once the parameter types expose Implementation themselves, both casts are redundant and the wrappers can read mc.Implementation, ntm.Implementation, value.Implementation and so on directly. This only compiles if IControl, IModContext, IMatrix3, IInterval, ISimpleModBase, IRemapDir and the other parameter interfaces really do declare or inherit Implementation. I need to confirm that in the interface declarations before relying on it. The companion wrappers that drop ((IMSPlugin)Impl) for plain Impl suggest the typing of Impl and these interfaces is being tightened at the same time, so I will check those as well.

I could keep the casts and rely on consistency, or add a shared unwrap helper. Either would keep the run-time check and add another layer of indirection to generated code that is already dense. Reading the member directly lets the compiler enforce what the casts only asserted. It also makes the two unwrap styles one style. The outer cast to the native interface, such as (IMatrix3) or (IControl), stays, because Implementation still has to be narrowed to the type Impl's signature expects.

The null checks must not change. Every reference argument is still tested with != null before its Implementation is read, and a null argument is passed on as null. Setters still map a null value to null. Value parameters such as t and needOffset go through untouched. The return side is also unchanged: CompMatrix wraps a non-null result in RMatrix3 with __Sync, GetDeformer's caller wraps in RDeformer, and the getters for TmControl and PosControl still build RControl on each read. Thread marshalling through InvokeRequired and the handler delegates is untouched. The existing doc comment on TmControl still says setter values are unwrapped through IImplementable. Since that is still true through the interface, I can leave it as is.

The same rewrite has to run through every sibling proxy using this pattern. The collision sphere properties, RSimpleOSMToWSMObject's Mod, GetDecayDeformer and SimpleOSMToWSMClone, and the MSPlugin properties all need it. If any interface in those signatures lacks Implementation, the build will say so, and I will fix that interface rather than bring back a cast. Since this code is probably produced by a generator, the template should change too. Otherwise the casts will come back on the next regeneration. I still need to find where that template lives.

A test should pin down three behaviours. First, passing RMatrix3, RModContext and RInterval proxies to CompMatrix hands exactly their native objects to the underlying Impl. Second, null arguments reach Impl as null. Third, setting TmControl to a proxy stores the proxy's native controller, and setting it to null stores null. Running one case from a thread where InvokeRequired is true would confirm that marshalling still reaches the same unwrapped call.